The AGAUGELib interop source does not build. The compiler rejects the gauge event delegates (Change, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove) because each carries an attribute that cannot be applied to a delegate. The library needs to compile cleanly. Its public surface must not change: the delegates stay hidden from COM, and hosts can still subscribe to the gauge's events through the usual .NET event pattern.

Each `_DAGaugeEvents_*EventHandler` delegate currently has two attributes: `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. As far as I know, `TypeLibTypeAttribute` is declared for classes, interfaces, enums and structs, but not for delegates. The C# compiler therefore treats each of these declarations as an error, and that breaks the build. The fix is to drop the `TypeLibType` attribute from the delegates and keep `ComVisible(false)`. That attribute is valid on delegates, and it already keeps them out of any exported type library, so the FHidden flag added nothing there.

The hidden flag belongs on the source interface that exposes these events. So I am also adding `_DAGaugeEvents_Event` in the interface file. It is marked `ComEventInterface` (pointing at `_DAGaugeEvents` and `_DAGaugeEvents_EventProvider`), `TypeLibType(FHidden)` and `ComVisible(false)`. It declares the Change, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and Turn events. The MouseUp and Turn delegates are outside this hunk, so I still need to check that their declarations do not carry the same invalid attribute. The `_DAGaugeEvents_EventProvider` class that the interface names also needs a look to confirm it exists. I am not changing the delegate signatures, including the `ref short` parameters and the `StdType.OLE_XPOS_PIXELS`/`OLE_YPOS_PIXELS` aliases. A useful check is simply that the project compiles, plus a reflection test that each delegate still reports `ComVisible(false)` and that `_DAGaugeEvents_Event` carries the FHidden flag.